Uploading a firmware file through the avrdude path can fail or behave unpredictably. The argument string opens a double quote before the flash file path but never closes it, so avrdude receives a broken command line. File and tool paths throughout the uploader are also built by gluing strings together with hard-coded backslashes, which is fragile when a base directory does or doesn't end in a separator. I want avrdude invoked with a correctly quoted file argument, and every path to the tools, the persistence file and the config files built reliably.

The method that picks the programmer builds avrdudePath, esptoolPath and esptool32Path by concatenating Program.ApplicationPath with "\\programmers\\" and the executable name. ApplicationPath comes from AppDomain.CurrentDomain.BaseDirectory, which probably already ends with a separator, so the result likely carries a doubled backslash. Windows tolerates that, but it is sloppy. The same pattern appears in the constructor for MainForm.xml and in Program's LocalAppDataPath, ProgramConfigurationFile, PersistenceDirectoryPath and boards.xml. The real defect is in the avrdude arguments. They end with -Uflash:w:" followed by fileName and ":i", and the closing quote is missing. Any path containing spaces, or the stray quote alone, can break argument parsing.

I'll close the quote after ":i" so the whole value from the file name through the format suffix is wrapped. The esptool branches already quote their values, so I won't touch them. For the paths, Path.Combine is the obvious replacement. It handles whether a trailing separator is present and accepts several segments, so "programmers" and the executable name can be passed separately. Only one case stays off-limits: Path.Combine discards earlier parts when a later part is rooted. That doesn't matter here, because every later part is a plain literal. I'll also remove the now-unused XtraSplashScreen and Registrator usings while I'm in the file.

Program needs the same Path.Combine treatment so the persistence directory stays consistent. A test should check that the avrdude argument string has balanced quotes and that a file path with spaces stays within a single -U argument. It should also check that the combined tool paths resolve under ApplicationPath\programmers without duplicated separators.